Several views in the render client name their confirm-dialog helper ShowWarringCurrent, and a few other members carry similar misspellings, such as MaYaRequest, isNumberic, DbReadsettings and ExecuteNewDownloding. The names are hard to search for and read poorly. The wanted outcome is consistent, correctly spelled names across the views, with no change in behaviour, so that future maintenance and code search work as expected.

In this view there are two private overloads of ShowWarringCurrent. One takes a message and a FileM and returns nothing. It pauses the timer while the modal confirm is open. The other takes only a message and returns a bool, placing the dialog relative to gdCjfxBody. Callers include the skip-analysis confirm for an unchecked list and the delete path. The misspelling repeats across other views, which each declare their own private copy. So the rename is purely textual. The helpers are private, and no view calls another's copy.

I rename both overloads and every call site to ShowWarningCurrent in one pass. I leave the bodies and the message strings untouched. A shared base helper is tempting, since the code is duplicated across views. But the views position the dialog differently, and merging them would change behaviour, so that is out of scope. The related misspellings elsewhere, such as isNumberic/isNumbericCheck, ExecuteNewDownloding, MaYaRequest and DbReadsettings, get the same treatment. DbReadsettings lives on ScenariosAnalysisBu, so its declaration needs a rename too. XAML or event wiring that references any renamed member by name still needs a check. A clean build is the real test.